When a part is mirrored, its lead-ins and lead-outs come out wrong whenever the lead-in and lead-out are not configured identically. A shape with only a lead-out, and no lead-in, loses its lead-out on mirroring. A shape with an arc lead-in and a straight lead-out, or the reverse, gets the wrong lead geometry. Arc directions can also flip incorrectly. Mirrored parts should keep leads that match the originals in type, direction and length, so that cut paths stay valid. This should hold for both mirror paths, including the one that reverses the path direction.

Both mirror routines run the lead handling only if `mirrored.LeadInType` is not `None`. After that gate, they recompute leads when either `LeadInDistance` or `LeadOutDistance` is positive. A shape that has a lead-out but no lead-in therefore never gets its leads recomputed, so its lead-out points stay in the unmirrored position. The fix for this is to let either a lead-in type or a lead-out type pass the gate, in both the plain mirror and the reverse mirror. The distance check inside the gate can stay as it is.

The reversing helper has a worse problem. When the path direction is reversed, the old lead-out becomes the new lead-in, and the old lead-in becomes the new lead-out. The code already swaps the distances and the start, centre and bezier data for this. But the lead-out block decides whether to build arc beziers by testing `LeadInType == Arc`, and it passes `LeadInDir` to `ArcCalc.CalculateBezierPoints`. The lead-in block does the mirror image of this and passes `LeadOutDir`. Each lead is read with the other lead's settings. If both leads share a type and a direction the mistake is invisible, which is probably why it went unnoticed. With mixed settings, an arc lead can be treated as straight, or a straight lead can be given arc data, and arc sweeps can come out on the wrong side.

First I'll make each block read its own properties: the lead-out block uses `LeadOutType` and `LeadOutDir`, and the lead-in block uses `LeadInType` and `LeadInDir`. Then, after the geometry is computed, I'll swap the type and direction along with the distance. Without that swap, the new lead-in would hold the old lead-out's geometry under the old lead-in's type and direction, which is inconsistent. I considered computing the geometry against already-swapped properties instead. I prefer computing from the original pairs and swapping everything in one place, right next to the existing distance swap, because it is easier to check.

One thing still needs a look: whether mirroring ought to invert the arc direction itself (CW to CCW). The direction passed to `ArcCalc` is the stored direction, and whether that is right depends on how `CalculateBezierPoints` treats its start and end points once they are mirrored. I'm not changing that behaviour here. The non-reversing path gets only the widened gate. Its lead helper may have similar mix-ups, and I should check it separately.

Tests should cover four reversed cases: a shape with only a lead-out, one with only a lead-in, an arc lead-in paired with a straight lead-out, and leads with opposite directions. For each case, check that after a reversing mirror the type, direction and distance of the new lead-in equal those of the old lead-out, and the reverse for the new lead-out. Check that arc bezier points exist only for leads whose type is arc. For the non-reversing mirror, check that a lead-out-only shape has its lead-out points moved to the mirrored position.